In the late payment correction report, the names in the code no longer match what the values hold. The id passed in is called BasicInfoID, but every query uses it as the batch header id. The category code from MST_CATEGORY is kept in strFormType, next to a separate form number. The deposit deadline expression is called a deduction date, and the party id column name is called an area id. The sibling late deduction and short deduction reports use the same wrong parameter name. These names should say what the values are, so the date and category rules can be read correctly. Report output must not change.

PrintLatePaymentCorr takes a long named BasicInfoID and uses it only as a batch header id. It appears in every header lookup against COR_HDR_BATCH and COR_TRN_COMPANY, and in the final filter on COR_TRN_DEDUCTEE_DETAILS.BATCH_HEADER_ID. Nothing in the method uses it as a basic info id. The name also clashes with the later queries in the file, which do join TRN_BASIC_INFO on a real BASIC_INFO_ID column. A reader can easily take the parameter for that column and pass the wrong id. I want to rename it BatchHeaderID. The same misleading parameter sits on PrintLateDeductionCorr and PrintShortDeductionCorrSD, and both use it only against BATCH_HEADER_ID, so I rename it there too.

The locals have the same problem. strFormType holds MST_CATEGORY.CATEGORY_CODE, and the Q4 test compares it with "A" or "S". Those are category codes, not form types. The method also has _Form, which holds the real FORM_NO, so with the current names the deadline rule looks like it depends on the form twice. strCategoryCode says what it is. _DeductionDate is the SQL expression for the last day the tax could be deposited: the 7th of the next month, with the October 2014 special case, or PAYMENT_DATE when DEDUCTED_DATE is null. It is output AS LAST_DATE, and the challan DEPOSIT_DATE is compared against it. Calling it a deduction date suggests it is DEDUCTED_DATE itself. _DepositDueDate is accurate. areaPartyId holds EMPLOYEE_ID or DEDUCTEE_ID, the column that TRN_DEDUCTEE_DETAILS.PARTY_ID joins to. It has nothing to do with an area, so partyIdCol fits it, next to nameCol and panCol.

I am only renaming. I leave the SQL text, the Q4 branch conditions, the Access IIF and CDATE forms and the join lists as they are. A rename that also changes a query would be hard to review, and the comments already describe the current behaviour. The remaining locals, _FAYear, _Quarter, _Form and _CompanyTAN, already say what they hold, so I leave them. The comment about Convert.ToString turning a missing value into an empty string still holds, because the conversions do not change.

A few places need care. Each of these strings is built in both the SQL Server and the MsAccess branches. The deadline expression is used twice in each branch, once in the select list and once in the WHERE comparison. partyIdCol is used in two separate party queries. If I miss one use, the code will not compile, so the compiler will catch an incomplete rename of a local. Renaming a parameter is different. A caller that passes it by name, as BasicInfoID:, would stop compiling. I need to search the callers of all three methods. Callers that pass the id by position are not affected. I should also check whether any caller actually passes a basic info id rather than a batch header id. The new name would expose that, but fixing it is a separate change.

Outside code should not need changes. The parameters and locals never reach the report objects by name. The Crystal reports see only the column aliases such as LAST_DATE and CHALLAN_DEPOSIT_DATE, and those stay the same.

To test this, the SQL each method sends for a given batch header id, name filter, PAN filter and footer should be byte for byte the same before and after the rename. Both database types need checking, and for the late payment report both the Q4 A/S path and the other path. A 24Q batch and a non-24Q batch should check the party join with each master table. Running each of the three reports for one known batch should also give the same header text and the same rows as before.